Nothing checks that the External 1 trigger setup menu offers a working Trigger Level key. A user who opens the trigger menu, picks External 1 and presses Trigger Level should be able to type a value such as 2 V and have it set External 1's trigger level. A regression test should hold that in place.

I'm adding a Fact to the trigger tests. It follows the pattern the neighbouring tests already use: start a session through the existing OpenTrigger helper, press the "External 1" soft key, then "Trigger Level", then enter "2 V". Each key press and the Enter call returns a boolean, and I assert on every one. That way a key missing from the menu, or an entry the panel rejects, fails at the exact step where it goes wrong, not only at the final comparison.

The outcome I pin down is that the "External1 Trigger Level" parameter, read through the file's Value helper and cast to double, equals 2 to six decimal places. The tolerance leaves room for unit conversion in the volts parsing. Reading that specific parameter also shows the key is wired to External 1's level and not some other trigger source's. This needs no change outside the test, as long as the menu behaves as intended; if the test fails, the key wiring needs a look.